The change-password page trusts its client-side validators alone. A post whose new and confirm fields differ still reaches the server handler, and the password gets updated. The server should refuse to change the password unless the validators pass. A test should prove that a mismatched confirmation never produces the success popup.

In the moderator page, UpdatePwdBtn_Click creates an IMFConnection and calls UpdatePassword straight away. Its comment assumes the client-side validators have already run. A direct POST skips them, so a confirm field that doesn't match the new password still changes it. Our test helper ChangePassword can't show this, because it always sends next as tbConfirmPwd. I'll give it an optional confirm argument that defaults to next, so existing callers keep working. In the handler, I'll return early when Page.IsValid is false. That lets the page's own validators decide on the server side, instead of repeating the comparison by hand. I'll also reword the comment so it no longer says "client-side".

The new first step in ChangePasswordThenLogInWithTheNewOne posts Audit#New1 with confirmation Audit#New2 and asserts that passwordChanged is not shown. The later steps then check that the old password is still current: the wrong-password popup still appears for a bad old password, and the real change with Audit#2024 still succeeds. I'll still need to confirm that the page's validators include a compare validator on tbConfirmPwd.